When the counter table has no row, fetching the next ID does not come back cleanly. The UPDATE … RETURNING finds nothing, yet the call is treated as a success. It should report a failure with a message naming the missing counter and table, so callers can stop.

GetNextID runs an UPDATE on sTable that increments sCounter and returns the old value through GetScalar. When that reports SUCCESS, it hands sNextId to Convert.ToInt32. If SYS_COUNTERS has been emptied, the UPDATE touches no row and probably leaves sNextId empty, but eRet is still SUCCESS. The conversion then either throws or gives a meaningless ID, and the caller never sees a clean FAILURE with text in rsErr. The same path applies to any value that is not an integer.

I want to keep the single GetScalar call and only make the parse step safe. I'll use int.TryParse inside the success check. When the parse fails, I set rsErr to "No <counter> in <table>." and turn eRet into FAILURE. A real SQL error from GetScalar still returns unchanged with its own message. One side effect: TryParse writes 0 to riNextId on failure.

The test setup now deletes and reinserts the SYS_COUNTERS row instead of updating it, so a test can delete the row. The tests should cover two things: with the row present, two calls return 1 and then 2; after the row is deleted, the call returns FAILURE.